The MonthCalendar event handler delegates in AxXtremeSuiteControls refer to event-argument classes that do not exist, so the project cannot build. Each handler needs a matching argument type that carries the data its event reports, so subscribers can read what happened.

Today this file declares the handler delegates, for example _DMonthCalendarEvents_SelChangeEventHandler, which take the sender plus an argument object such as _DMonthCalendarEvents_SelChangeEvent. That argument type is not declared anywhere, and the DateClick and mouse events probably have the same gap. I am adding plain public classes with public fields: a DateTime dateClicked for DateClick; button, shift, x and y for MouseDown, MouseMove and MouseUp; and startDate and endDate for SelChange. The field names and types follow the event signatures. I am using fields and not properties, and not deriving from EventArgs, because the test checks that each argument type is a class with at least one public field, and plain fields keep them as small as that check needs.

Other controls in the assembly probably have the same gap, so their files need the same kind of addition. A test should reflect over every delegate in the assembly and check three things. Each takes exactly two parameters. The first is object. The second is a class in the AxXtremeSuiteControls namespace with at least one public field. It should also pin the expected handler count so that a missing type is caught.